A number of callers, including the service and the new tests, call OutputHandler.SendMessage with named arguments that the method does not have today. These include names like fields, pvExtractedData, email, email_being_processed, item_id, item_name and do_bump, so the project does not build. These calls should compile and behave the same as the existing parameters, without rewriting every call site. Separately, the value-highlighting link writes the email's HTML body field name as a literal string. It should use the shared field-name constant, so the link always reads the field the email actually stores.

SendMessage takes msg, message_type, field_value_list, value_table, email_to_show, related_item_id, related_item_name and msg_is_already_html_encoded. Callers written elsewhere use other names for the same things: fields or pvExtractedData, one of several email names, item_id, and extra_info, item_name or message for the item name. Some also pass do_bump. C# rejects unknown named arguments, so those calls fail to compile. One fix is to rename every call site. That is a lot of churn across files I am not otherwise touching, and the names already in use would keep drifting. I would rather have SendMessage accept the other names as optional parameters and fold them into the canonical ones at the top of the method, before anything reads them.

The canonical parameter always wins when it is given. For the email, I take email_to_show, then email, email_being_processed, email_processing and email_processing_state_snapshot, in that order. related_item_id only takes item_id when it is still -1. related_item_name is filled only when it is empty, from extra_info, item_name and message joined together. If a caller passes more than one of those, they concatenate. A null related_item_name would throw on .Length. That happens inside the try, but I should still check what the catch does. do_bump is accepted so calls compile, but the output list keeps no such mark, and I will say so in the comment.

The highlight link builds its query from email_to_show.fields.GetValue("email_html_body"). I switch it to Global_Constants.FIELD_NAME_BODY_HTML_TEXT. I need to confirm that constant names the field the sources actually set. If it differs from the literal, links today probably carry an empty body. Tests should call SendMessage using only the other names and check that the field table, value table and email link appear. They should also check that a canonical argument beats its alternative, and that the link includes the HTML body.